When an automatic routine fails, the failure must always be written to the routine log, even when the failure warning is turned off. An administrator who suppresses the warning still needs the log to find out later what went wrong and in which routine. Nothing in the test suite checks this today, so a change to the failure handling in `TratarFalhaRotinasAutomaticas` could quietly stop logging suppressed failures. I want a regression test that proves the failure's message and its routine reach the log when the warning is off.

Failures of automatic routines go through `TratarFalhaRotinasAutomaticas.TratarFalha`, which takes an `MV_AvisoFalha`. That object carries the routine (`RotinaRotinasAutomaticasLog`), the error text (`ErroFalhaExecucaoRotinasAutomaticas`) and flags for the warning and for the user message. The flag `NaoEnviarAvisoFalha` suppresses the warning. The risk is that someone reads it as "do nothing with this failure" and returns early, skipping the log write as well. I probably want to read `TratarFalha` again to confirm the log entry is written before, or regardless of, the branch on that flag. A test makes the contract explicit either way.

The test class builds its schema by hand. A fixed array of table types goes through `CriarTabela`: the report generator tables, `TAB_Menu`, the user and condition tables, `TAB_RotinasAutomaticasEnvioRelatoriosFiltrosParametros`, the metrics repository tables and the audit table. `TAB_RotinasAutomaticasLog` is not in that array. So any test that writes to the log would fail on a missing table rather than on the behaviour I care about. I add it to the list next to the other routine table.

I could assert against some return value from `TratarFalha`, or mock the context. The other tests in this class open a real database through `Abrir()` and read results back with the domain classes or `db` queries, so I follow that pattern. I call `TratarFalha` inside one `using` block and open a fresh context to read the log. That proves the row was saved, not just tracked in memory. The new test needs `using` directives for the `RotinasAutomaticas` namespace and its `Entidades` sub-namespace, where the handler, `MV_AvisoFalha`, `RotinaRotinasAutomaticas` and the log entity probably live.

For the input I pick `RotinaRotinasAutomaticas.AlertaFinanceiro` and a distinctive description, "Falha ao ler os títulos vencidos". The query can then find the row with `Single` on `Descricao` without depending on ids or ordering. I set `NaoEnviarAvisoFalha = true` to hit the suppressed case. I also set `EnviarMensagemFalha = true` with `CodUsuariosMensagemFalha = 2`, so the test covers the mixed case where the warning is off but a user message is still asked for. This is the combination most likely to take an unusual path through the handler.

That mixed case is also the edge I need to check. If sending the user message writes to tables this class does not create, or looks up user 2 and fails when it is missing, the test would break for reasons that have nothing to do with logging. I need to look at what the message path touches and, if needed, add those tables to the creation list too. The `Single` call also checks that the failure is logged exactly once and not duplicated by the message path.

The test should pin two things. First, after `TratarFalha` runs with the warning suppressed, exactly one `TAB_RotinasAutomaticasLog` row with the given description exists in a new context. Second, its `Rotina` equals `AlertaFinanceiro`, so the routine is recorded correctly and not left at a default value. Whether the warning itself was sent is outside this test's scope.